The record edit form crashes or misbehaves in ordinary use. Clearing the category lookup, or opening the form before a category is chosen, throws null-reference errors from the lookup-changed, lookup-leave, line-recalculation and line-adjustment paths. Row validation silently skips reading later fields when the unit type cell is empty or the quantity cell holds a bad value. Entering a discount amount while the total is zero puts "infinity" into the percent field. The picker and adjustment dialogs are never released after closing. The form should tolerate empty values, show a 0 percent in that case, and clean up its dialogs.

Right now the form reads `categoryLookUp.EditValue` with `.ToString()` in many places: `OnLookupChanged`, `OnLookupLeave`, the line-adjustment routine that fills `fCategory`, and both branches of the recalculation that call `controlBinder.LoadRates` and `timeSource.FetchRoundedAmount`. When no category is selected, `EditValue` is probably null, and every one of those calls throws a NullReferenceException. The changed and leave handlers fire on plain user actions, so this is easy to hit.

The fix I want is `Convert.ToString(categoryLookUp.EditValue)` at each of those sites. It returns an empty string for null instead of throwing, and it gives the same text as `.ToString()` for a real value. A single null check at the top of each handler is the other option. But the reads are spread across several methods, and some sit deep inside the recalculation loop, so a per-call conversion keeps the behaviour uniform with the least restructuring. I still need to check how `ResolveStatus`, `ResolveDescription`, `ResolveSubcategory` and `LoadRates` treat an empty category string, because after this change they receive "" where they used to never be reached. The comparison with `selectedCategoryText` also changes slightly: if both are empty, no recalculation runs, which seems right.

In the row-validation handler, all the reads sit in one try block with an empty catch, so the first exception silently stops every read after it. `fUnitType` uses `.ToString()` on the cell, so a null unit type skips `fProdCode`. `fQty` is read first, and `Convert.ToDouble` throws on DBNull or a non-numeric value, so a bad quantity skips everything else. I'll switch the unit type to `Convert.ToString` and move the quantity read to the end. That way a bad quantity no longer prevents the product code check that follows the block. Unit price and discount can still throw and skip what comes after them, and I'm leaving that ordering as it is.

`UpdatePercentFromAmount` computes `amount / total * 100d` whenever the amount is positive. With a zero total in `weightEditor`, that gives infinity, which then lands in `lengthEditor`. I'll guard the division so a zero total yields 0, matching how a zero amount already resets the percent to 0. I'll also update the summary comment, since it currently documents the infinity result.

The item picker and the line-adjustment dialog are created, shown with `ShowDialog`, and then dropped. Modal forms are not disposed automatically when they close, so their handles linger until finalisation. I'll call `Dispose` right after use. For the adjustment dialog, this must come after `GetAdjustedAmount` has read the result. A `using` block would also dispose if `ShowDialog` throws. I'm keeping the explicit call here to stay close to the existing shape, but a `using` block would be a reasonable refinement. The other `.ToString()` calls on grid cells in the adjustment routine, such as `strCode`, `fLineType` and `fUnit`, are outside this change and still deserve a look.

Tests should cover several cases. Clearing the category lookup and leaving it must not throw. Recalculating lines with no category must call the rate and price sources with an empty string. Validating a row with a null unit type must still read the product code and quantity. A row with an unparseable quantity must still get its product code checked. Entering a positive amount with a zero total must set the percent to 0, while 25 of 250 still gives 10. The adjusted amount must still be written back to the grid after the dialog is disposed.